The compression and decompression helpers start an external process, wait for it to exit, and read its exit code, but they never release the Process object. Every call leaks its handle until the garbage collector runs. The process should be freed as soon as it finishes, with no change to how success and failure are decided.

Both helpers follow the same sequence. They call Start on the Process held in startInfo, call WaitForExit, and then test startInfo.ExitCode against 0 before opening the result file. The Process is never disposed, so its OS handle stays open for as long as the object lives. Repeated packing or extraction builds up open handles. A using block would be the tidier fix, but the success branch reads ExitCode after the wait, and ExitCode throws once the Process is disposed.

So in each helper I read the exit code into a local variable right after WaitForExit, dispose the Process, and then branch on that local. What gets compared stays the same, and the result file is still opened only after the process has exited. A test should check that a round trip through either helper still returns data when the exit code is 0. Checking that a non-zero exit code still takes the failure path would probably be worth doing too.